Remove redundant casts scattered through the Mac UI code. Examples are `(float)` on header-height and width constants used in layout math, `(int)` on counts passed to height calculators, and an explicit cast of the theme singleton to its own type. They add clutter, obscure the arithmetic, and can narrow NFloat math to float for no reason. Layout and drawing should behave exactly as before.

In the header layout code, the vertical origins of `m_aBalanceField` and `m_aTotalLabel` are computed by casting `HEADERHEIGHT` to float before subtracting the control's `Frame.Height`. `Frame.Height` is an NFloat, so the subtraction is probably done in NFloat anyway, and the cast does nothing except add noise and a possible narrowing step. The same pattern shows up in nearby code. The tab view frame casts `LEFTVIEWWIDTH` to float. The row height code casts `itemsCount` to int for `HomeAcctCell.CalculateHeight` and `HomeGroupCell.CalculateHeight`. The menu item drawing casts `AppThemeImplBase<NSColor>.Singleton` to `AppThemeImplBase<NSColor>`.

I'll drop each cast and rely on implicit conversion, rather than adding casts to NFloat. That only works if each operand already converts implicitly. I still need to check that `HEADERHEIGHT` and `LEFTVIEWWIDTH` are integer or NFloat-compatible constants, that `itemsCount` is already an int, and that `Singleton` is declared with the type it was being cast to. If any of these fails, the build breaks, so compilation is the main check. A quick check should confirm that the header field positions stay centred exactly as before.